The complaints page takes the whole transaction being complained about, yet the constructor parameter is named `id`. That produces confusing expressions such as `id.id` next to `id.libelle` and `id.statut`. Give the parameter a name that says it is a transaction, with no change in behaviour, matching the clearer naming now being used on the transfer page.

`ReclamationPage` gets a `MesTransactionsAffichage` under the name `id` and uses it in three places. The save handler sends `id.id` to `backend.Reclamer` along with the message text. The summary label is built by concatenating `libelle`, `numerofacture`, `numerobeneficiare` and `montanttransaction` followed by " FCFA". The status check compares `statut` to "1". Calling the whole object `id` makes `id.id` read like a mistake, and readers can't tell at a glance what the page receives. This is the same problem the transfer page has with `id2`, which is being renamed to `transaction` at the same time. For consistency I'll use `transaction` here too.

This is a plain local rename. The parameter is only used inside the constructor and its lambda, so all six references change and nothing else does. The backend call, the string concatenation and the status logic stay exactly the same. Callers pass the argument by position, so they probably need no change, though I'll check for any named-argument call like `id:` to be sure. There's no new behaviour to test. A build proves the rename is complete. A quick manual check that the page still shows the transaction details and sends the right transaction id when submitting is enough.